Cash payment (spend money) events cannot be handled the way other business events are. Code that works generically with event properties or with multi-currency transactions skips them, because the class does not declare those capabilities. General accounting events have the same gap for event properties. Cash payments should take part in both the event-properties handling and the multi-currency handling, so that they behave like other transactions. Any stale imports left in the entity files should also be tidied.

Today CashPaymentEvent derives from BaseTransferEvent and implements ISAPICashPaymentEvent, ICashPaymentEvent, IShipping and the line-collection interfaces, and nothing else. Any service that looks for ISAPIBusinessEventHasEventProperties or IMultiCurrencyEnabled through type checks or casts will not recognise a cash payment. So event properties and currency handling probably get skipped for it without any error. GeneralAccountingEvent has the same problem with event properties. I'm also adding an electronic payment line that points back to a cash payment through OriginalEventId, and that line needs the parent to be a full participant.

The simplest fix is to declare both interfaces on the class, rather than adding special cases for cash payments in each consumer. Before doing that I need to confirm that every member the interfaces require already exists on CashPaymentEvent or comes from BaseTransferEvent. If something is missing, the build will fail and I'll add it there. I also need to look at whether BaseTransferEvent or any sibling transfer event already implements these interfaces, so I don't declare them twice or end up with inconsistent behaviour.

While I'm in these entity files I'll remove the imports that nothing uses: query parameters, PaymentDetail, Purchase and RefundMatchingCondition here, and a few in the neighbouring classes. This is only safe if the build still resolves every type, so I'll rely on compilation to catch anything that was actually in use. Tests should check three things: a CashPaymentEvent is recognised as both ISAPIBusinessEventHasEventProperties and IMultiCurrencyEnabled, a GeneralAccountingEvent is recognised as ISAPIBusinessEventHasEventProperties, and the generic event-property and currency paths run without errors on a cash payment.